In the magic card item's code, two local variables have vague names. `obj` is reused for two different effect prefabs in the Awake setup, and `num` holds the count of card images that can be picked from when choosing a random card. Readers have to stop and work out what each one holds. Please give them names that say what they hold, without changing behaviour: same effects loaded, same parenting and positioning, same random card selection.

In Awake, one local `obj` takes the loaded fx_fanpai_01 asset, and after that the same variable takes fx_fanpai_chixu. Each is null-checked and instantiated into goOpenVFX and goSameVFX. The variable always holds the prefab asset and never the spawned instance. Calling it `prefab` makes that clear right beside the Instantiate calls, where it is easy to mix up the template and the copy. I keep one variable reused for both loads and do not split it into two. The reuse is fine, and keeping it keeps the rename small. In the random card picker, `num` is the smaller of GetCurrentCardNum() and cardImageList.Length. It is the upper bound passed to Random.Range, so `cardCount` says what it is.

This is a pure rename, and I leave the logic exactly as it is. The null checks, the parenting, the localPosition and localScale settings, the SetActive(false) call and the exclusive upper bound of the integer Random.Range all stay the same. The same edge case still applies: if the count is zero, Range returns 0 and indexing into an empty list fails. I am not changing that here. Both names are locals, so nothing outside these methods needs to change. Existing behaviour checks should still pass unchanged: both VFX objects spawn inactive under the item, and the chosen image always comes from the first cardCount entries.